When a KNXnet/IP device refuses a property read, its confirmation has zero elements and carries an error code. The device-management reads return that error byte as if it were the property's value. A refused read should instead give no value, and any caller-supplied buffer should stay untouched.

Today ReadPropertyData returns Tl.PropertyData without looking at the element count. ReadPropertyValues only rejects frames shorter than 7 bytes and then slices the value from after the seven fixed bytes. So a negative M_PropRead.con, which has zero elements in the high nibble of byte 5 followed by an error code, comes back as data. The PropertyData path and the ref-byte ReadProperty overload probably both pass that code on as a value. I want a refusal handled the same way as a timeout, so both readers return null when the element count is 0. The typed getters then already yield 0 or null, and the comment on ReadEibnetIpProperty needs to say so.

The test should use the fixture device to read a property it refuses (PID_PRIORITY_FIFO_ENABLED). It should check that ReadEibnetIpProperty gives null Data. It should also check that the ref-byte overload leaves a sentinel such as 0xAA unchanged instead of writing the error code into it. I still need to confirm that overload does nothing when it gets null.